Two things are wrong with the Start Stronger offer. A brand-new player sees the offer before their very first round, which is an ad prompt before they have even played once. It should first appear from the second round on, with the existing rewarded gaps counting from there. Also, when a player accepts and starts at level 4, their collision sphere is bigger than their body, so they collide and paint with the wrong reach. The menu tests need to describe this behaviour and guard the radius.

Today the menu tests assume the Start Stronger popup comes up on the first click of m_StartGameButton. J17 clicks WatchButton right after Start and expects StartStrongerPopup. The decline test clicks NoThanksButton on the first round. The sign-in and J19 tests pass "WatchButton" to Round for the very first round. The gap test expects true, false, true, true, false over five rounds with rewarded showGaps of 0 and 1. Once the first round skips the offer, every one of these assumptions breaks. The gap pattern should simply shift: false on round one, then the same true, false, true, true pattern one round later.

So in J17 and the decline test I play one plain Round() first and only then reach the popup. In the decline test that warm-up round must stay short, so I start with a duration of 2 and only afterwards set Config.gameConfig.gameDuration to 30 for the round under test. The sign-in and J19 tests no longer have a popup to answer, so they call Round with only the during action. I raise their duration from 6 to 10 seconds. Without the level-4 head start, the player probably needs more time to reach a best score of at least 1 and trigger the post-round prompts. The skin tests in other files drop their NoThanksButton clicks for the same reason.

The radius problem sits in Character's level-up step. The collider radius adds this step's ratio on top of CharacterVisuals.localScale.x, because during a tween the scale has not grown yet. With instantScaling, though, the scale has already grown, so the ratio is counted twice. Start Stronger jumps levels with instant scaling, so each jump leaves the radius one ratio too large. The fix adds the ratio only when not scaling instantly. It is better than reordering the scale update, because the tweened path already behaves correctly and I want to leave it alone.

J17 should pin the radius directly. At level 4 I assert that sphereCollider.radius equals localScale.x times 0.5405405, which is the multiplier this check assumes, to four decimals. That ties the radius to the visible size whatever the scale turns out to be. Nearby changes to the round tests cover the camera field of view after continuing mid-zoom and on DeadPlayerDisplayCamera. Daily-play date stamps also become culture-invariant in the skin tests, but those are separate.